The summary-tasks-with-logic metric (06A208a) sits under the Relationships category. It also does not fit the reworked metric contract, where a metric can belong to several categories, says whether it is configurable, and receives settings. It should be filed under DECM, like the other 06A metrics, and fit the new contract.

Right now this metric exposes a single `Category` property, backed by a field set to `Categories.Relationships`. Its `Calculate` takes only the current, previous and baseline inputs. The metric interface is moving to an `ImmutableArray<Categories>` plus an `IsConfigurable` flag and a `MetricSettings` argument, and the sibling metrics are changing the same way. So this class has to follow or it won't compile. I'll back `Categories` with an immutable array holding `Core.Categories.DECM`. I qualify it through `Core` because the new property is itself named `Categories`, and inside the class that name would collide with the enum type.

This metric has nothing to tune, so `IsConfigurable` returns false. It accepts `metricSettings` only to match the new signature and ignores it. The counting logic stays as it is. For tests, the shared `Check` helper probably already passes a default `MetricSettings`. It's still worth a look at whether any test or UI grouping expects this metric under Relationships.